Popups that close after the player confirms input each call a different hide method on the shared animated popup manager: CompleteHide, HideWithFadeReset, CompleteHideWithShowCallback or ResetAndHide. Slide setup is just as mixed across ApplyPopupDirections, ConfigureSlideDirections and ApplySlideSettings. These overlapping variants make closing behaviour hard to predict and hard to maintain. We want one way to hide a popup and one way to set its animation properties, so every popup closes consistently and the manager exposes a small, clear API.

In the save-slot input popup, every confirm or success path does the same three things. It deactivates the input field, dispatches an event either immediately or after a medium or long delay, and then hides the popup. The last step is inconsistent. Some paths call CompleteHide, one calls HideWithFadeReset, one calls CompleteHideWithShowCallback, and two call ResetAndHide. The choice does not follow how the event is delivered, though the reset variants only appear where the input field is deactivated with true. It looks like accumulated drift rather than intent.

I am consolidating these variants into a single Hide on the animated popup manager and pointing every caller at it. The profile love input, cutscene input and friends letter popups also call these hide variants. The letter popup additionally configures slides through three differently named setters, and those collapse into SetAnimationProperties with the same arguments. Keeping the variants as thin aliases is the other option, but that would preserve the confusion. Changing every call site at once keeps the manager's surface honest.

The risk is behavioural. Any variant that did something distinct, such as resetting a fade or firing a show callback, loses that effect unless Hide covers it. I still need to check the manager's old implementations, and the further callers I have not touched yet, to confirm nothing relied on those extras. Any remaining references to the old names will fail to compile, which helps find them. A test should open each popup, trigger its confirm and success paths, and check that the popup ends hidden, that the event still dispatches with its payload or delay, and that reopening starts from a clean state.